Several names in the game scripts are misspelled or misleading. The achievement controller's authentication-complete flag is misspelled. A try-again flag in the results screen reads as the opposite of what it tracks. These names should read correctly so the code is easier to follow, with no change in behaviour.

In AchievementController, the private bool m_authentificatoinComplete is misspelled. Both waiting coroutines, including ProcessShowAllAchievements, clear it to false and then yield until something sets it true, probably an authentication callback in this class that I still need to check. I am renaming it to m_authenticationComplete everywhere in the file. It is private and not marked for serialization, so no other script or scene data should depend on the old name. Missing even one reference would fail to compile, not silently change behaviour.

I am doing the same cleanup elsewhere. In ResultsScreen, loadScene is set true when the rate prompt is shown, so it becomes rateAppShown. The other renames are articleParams, bgWhite, m_gotoToPos and a_currentPA. For a test, I only need to confirm the project builds and the achievement screens still wait for authentication before continuing.